The service startup and teardown code has accumulated clutter. RevokeEnv builds a StringBuilder it never uses. The WCF hosting setup spells out System.ServiceModel types in full in some places and uses the short names in others. This makes the file noisy and harder to read. I'd like it tidied so that behaviour stays exactly the same. This goes alongside the similar cleanup in the ConfigUtility classes.

RevokeEnv declares a StringBuilder named sql_udpate and then just closes the AliPay, Wechat and BestPay utilities. In the part I'm editing, nothing appends to it or reads it, so it is dead weight and can go. I still need to check the rest of the method before deleting it. In the hosting code, webHost is constructed as System.ServiceModel.ServiceHost with a System.ServiceModel.WebHttpBinding. A few lines later, Host is built as a bare ServiceHost and basicHttpBinding is typed as System.ServiceModel.BasicHttpBinding but assigned a bare new BasicHttpBinding(). The short names already compile there, so the System.ServiceModel namespace is probably imported. The fully qualified forms are just inconsistency.

I'll drop the prefixes rather than add more of them, to match what the surrounding lines already do. No behaviour should change. The endpoint URI, binding properties and buffer sizes stay as they are. The only risk is a name clash with another imported ServiceHost or WebHttpBinding type, so the build is the real check. A smoke test that both hosts still open and serve their endpoints is enough.